A saved CQL query that writes field, link or item-type names in square brackets (like `[status] =`, `[built for](`, or `FIND [change request]`) gets those names reported as missing symbolics. Only real value placeholders, like `'[Status]'`, should be reported. Otherwise users are asked for values that the query never uses.

FindMissingSymbolics scans mstrQueryString for every "[name]" that does not follow a dot. It reports each name that mzSymbolics lacks and that CQLDates.IsSymbolic does not recognise. In CQL, brackets also quote names that contain spaces or clash with keywords. So in "FIND server WHERE [status] = '[Status]' AND hosts(FIND application VERSION WHERE [built for](FIND [change request]))" the names "status", "built for" and "change request" all end up in the missing list next to the real symbolic "Status".

I'll keep the single regex and leave out bracketed names by where they sit. A name is skipped when FIND and whitespace come right before it. It is also skipped when optional whitespace and then one of these come right after it: a comparison character among = < > !, an opening parenthesis, or a word operator (LIKE, ISNULL, ISNOTNULL, IN, NOTIN, INLIKE). The match needs IgnoreCase so that "find" and "like" count too. The \b after the operators keeps a value followed by a word such as "INSIDE" from being dropped. A quoted value like '[Status]' is followed by a quote, so it still counts. A test should pin exactly that query down to "Status".